When the connection-status timer fires, the status bar's stop icon is updated from a thread-pool thread instead of the UI thread. This can throw cross-thread exceptions or leave the status bar stale or corrupted. The timeout indicator should update reliably on the UI thread.

The service creates a BarStaticItem and keeps it in m_StatusBarItem. It uses a Timer whose Elapsed handler, TimerElapsed, calls DisplayStopIcon directly. Judging by the ElapsedEventArgs signature this is a System.Timers.Timer, so Elapsed probably runs on a thread-pool thread. DisplayStopIcon then touches the DevExpress bar item off the UI thread. I need to marshal that call back.

I'll capture SynchronizationContext.Current where the status bar item is created, since that code probably runs on the UI thread. In TimerElapsed I'll Post DisplayStopIcon to that context. Post is asynchronous and won't block the timer thread. Send could deadlock if the UI thread is waiting on the service.

An alternative is setting the timer's SynchronizingObject. That needs an ISynchronizeInvoke control, and the bar item probably isn't one, so the context approach fits better. If no context was captured, for example in tests or a non-UI host, I'll keep the direct call as a fallback.

I still need to check whether other paths, such as handlers for StatusChanged or the m_Disconnected updates, also reach the UI from background threads. A test should install a custom SynchronizationContext during creation, raise the timer callback, and assert that DisplayStopIcon runs through Post rather than inline.